The On.RoR2 hook definitions no longer compile cleanly. Several hook classes, including SerializableLoadout with its nested LoadoutBuilder, SkillSetter and SkinSetter, and probably SeekerSoulSpiralManager, are declared in more than one source file. Some of their orig_/hook_ delegates are defined twice, and a few constructor orig delegates are private even though public hook delegates refer to them. I want each hook class's delegates to exist exactly once and be publicly usable, so the assembly builds and mod authors can keep writing handlers against the same names they already use.

This file holds the static hook classes under On.RoR2. Each one has a hook_ and an orig_ delegate per game method, with self first and orig prepended for the hook. SerializableLoadout is declared here as a plain static class. Inside it sit LoadoutBuilder, SkillSetter and SkinSetter, and here they carry delegates for Apply, Init, ctor, FindSkillSlotIndex, FindSkillVariantIndex and Construct. Another file also declares SerializableLoadout and LoadoutBuilder under the same namespace. That file adds the event wrappers, such as the Apply event on LoadoutBuilder and the ctor event on SkillSetter, along with their own hook_/orig_ delegates. Two non-partial declarations of the same type in one namespace cannot coexist, so the compiler stops there.

There is a second problem once the duplicate-type error is out of the way. The SkillSetter and SkinSetter orig_ctor delegates here are private. The other file declares a public hook_ctor whose first parameter is orig_ctor, and a public delegate cannot expose a private one in its signature. That file also carries its own public orig_ctor for SkillSetter, which would collide with this one as a duplicate member. LoadoutBuilder has the same pattern, with a private orig_Apply and private orig_ctor here. I expect their public counterparts, together with the top-level SerializableLoadout Apply/Init/ctor pairs and the FindSkill* pairs, to live beside the events in the other file. I still need to confirm that for each name before I drop anything here.

I could delete one of the two files outright, but neither is a superset. This file has the Construct delegates for LoadoutBuilder, SkillSetter and SkinSetter, and the other has the events and their delegates. So I make every level of the nesting partial: SerializableLoadout, LoadoutBuilder, SkillSetter and SkinSetter. Partial has to appear on every declaration at every level, so the other file's declarations need it as well, including its SkinSetter. Then I give each delegate a single owner. SkillSetter.orig_ctor and SkinSetter.orig_ctor stay here but become public, and the other file's copy of SkillSetter.orig_ctor goes. Everything here that the other file already declares publicly gets removed from this file. The same treatment applies to DLC2Content and the UI LoadoutPanelController elsewhere.

I am removing SeekerSoulSpiralManager from this file entirely. That is only safe if its delegates are declared somewhere else in the project, presumably in a file with its events. I still need to check that, because otherwise mods using hook_BoostSpirals or the other hooks lose those types. The doc comment describing the On.RoR2 layout goes with that class, so it may need a new home on SeerStationController or another class.

On edge cases: the hook_ and orig_ signatures have to match the targets exactly. That covers the ref self on the struct setters and the out int on TryToCacheSoulSpiral, because event attachment resolves targets by reflection and fails if the delegate and target drift apart. I will not change any signature while moving them. Doc comments on multiple partial parts get merged, which is acceptable. Keeping EditorBrowsable(Never) on every moved delegate preserves the current completion behaviour.

A test should first confirm that the assembly compiles. Then, by reflection, it should check that each On.RoR2 hook class exposes exactly one public nested delegate per expected hook_/orig_ name. That includes SerializableLoadout.LoadoutBuilder.SkillSetter.orig_ctor and SkinSetter.orig_ctor, with SkillSetter.orig_ctor now public. Finally, it should attach and detach a handler on the SkillSetter ctor event and on LoadoutBuilder's Apply, to confirm the shared delegate types still bind to the game methods.